Storing an inspection to the database is fragile in several places. Parameters end up with the wrong value type. A band whose point number column is NULL throws. A machine point without a tacho point, or a lookup for a machine point that finds nothing, ends in a null reference. When the subject can't be identified, a reader is run on a command that was never built. Between runs, one cache is not reset, so stale data can carry over. The store should either succeed with correct values or fail cleanly by returning false, and never crash.

Reading the parameter loading query, I see that paramProp.ParameterValueType is read from column 16, which is the same index as DataSize. That means every parameter's value type is really its data size cast to ValueTypes. The query never selects the value type column at all, and the last selected column is CPS.UNIT_TYPE_ID, read at 19. The fix is to add CPS.VALUE_TYPE_ID to the end of the select list so it lands at index 20, then read 20. I'm appending it at the end on purpose, because putting it anywhere else would shift every ordinal that follows. I still need to check that the FROM and JOIN clauses make CPS available, which they should, since it's already used for the other columns.

In the band loading code, pNumber comes from reader.GetInt32(16) with no check. A relative band without a point number gives NULL there, and GetInt32 throws. Elsewhere in the code, -1 already stands for "no tacho point": bp.TachoChannelPointNumber != -1 is the guard. So I'll map DBNull to -1 to match.

That same guard has a hole of its own. When TachoChannelPointNumber is -1, TryGetValue is skipped, tmpCache stays null, and the next line dereferences tmpCache.Properties.Number. I'll assign -1 when tmpCache is null, so the "no tacho" meaning carries through into the cache. The alternative is to return false, but that would reject perfectly valid bands with no tacho, so I'm not doing it. In the two lookup methods further down, the try block can leave mpCache null without catching anything. The code then reads mpCache.PointSettings.Channels. An explicit null check that returns false matches the failure style the methods already use.

The subject lookup builds cmd only inside the if branch. Otherwise cmd is left unset and cmd.ExecuteReader() runs anyway. I'll add an else that returns false. A fallback query could also work, but I don't know of any other identifier to look the subject up by, so a clean failure seems right. I also need to check that returning at that point doesn't skip any cleanup, such as disposing a reader that hasn't been opened yet.

Last, the reset routine clears m_ModelPointByIdentifier, m_WavesByIdentifier and the rest, but not m_EnvelopeByIdentifier. Envelopes from a previous inspection could then be matched against the next one, so I'm adding it to the clear sequence. For tests, I want to pin down several things. A parameter should come back with its real VALUE_TYPE_ID and not its data size. A band row with a NULL point number should load with -1. A band with no tacho should produce a cache whose TachoPointNumber is -1. A subject that can't be identified should return false without throwing. Two consecutive stores on the same instance should not share envelope entries.